The second enemy in the collision script does not behave on its own. When the player gets close to it, the first enemy's attack routine is the one that starts and stops, and the attack animations play on the first enemy's model instead of the second's. The stop check in that block also reads the first enemy's death count. Each enemy's attack should be driven by its own state and should animate its own model, so that the two fights stay separate.

The block that handles the second enemy (ds3 range, deathcount2, attacktime2) uses the second enemy's counters in most places. The coroutine calls are the exception: they start and stop "enemyattack" by name instead of "enemyattack2". One stop condition is also wrong, since it tests deathcount==0 where every other check in that block uses deathcount2. Inside enemyattack2, the CrossFade and Stop calls all go through `enemy` rather than `enemy2`. So even if the right coroutine ran, the first enemy would play idle2 and attack1. This all looks like copy-paste from the first enemy's code that was never fully renamed.

The fix is to rename consistently. Both StopCoroutine calls and the StartCoroutine call should use "enemyattack2". The stop condition should test deathcount2. Every animation reference inside enemyattack2 should go through enemy2. Sharing one coroutine with a parameter is an option, but the string-based Start/StopCoroutine pattern used here makes a parameterised coroutine awkward to stop by name, so I'll keep the existing structure. Some things stay shared and still need a look: enemyattack2 still prints enemycollide and starts the shared herohit. I'm leaving those as they are. To test, approach only the second enemy. Its own model should play idle2, then attack1, then idle2. The first enemy should stay still. The second enemy's attack loop should stop once deathcount2 reaches 3.